Saving an archiving schedule does not handle its tasks properly. New tasks do not get database UIDs back. Reordering or dropping a task does not persist the way clients expect. Archiving tasks should be stored and updated as units in their own right.

Today an ArchivingTask has no unit type of its own. Slot 35 in UNIT_TYPE is empty, and the constructor never sets m_nType. Because of that, the switch that picks the update query mode has no case for a task. The insert path elsewhere has none either, so a task reaching either path has no matching query. I'll add ARCHIVING_TASK = 35 to the enum and set it in the ArchivingTask constructor. Then I'll route the new type through the same arms as ARCHIVING_SCHEDULE: UPDATE_SCHDULE for updates and INSERT_UNIT for inserts. A separate query mode isn't worth it, since tasks sit inside the schedule's own save path.

I still need to check whether other switches on UNIT_TYPE need the new case, such as delete and GET_LIST. The test should cover three things. New tasks with UID 0 come back with database UIDs. A reorder persists the new priorities. Dropping a task removes it from the database and renumbers the task that remains.